The particle attribute store no longer matches the graphics resource API that the rest of the particle code is being moved onto. Every attribute buffer asks for a combined append-and-counter write view, and Position asks for a raw variant of it. The compute and emitter code around it is being updated to the new binding calls at the same time. The store needs to create all of its attribute buffers with write view options the updated API accepts, with strides that still match the shaders. The region store's sub-range views must keep matching the main store, or region views break.

The constructor builds one structured buffer per particle attribute through CreateAttribute. It passes the element count, the stride and a write view option. Position gets StructuredBufferWriteViewOption.RawAppendAndCounter, and every other attribute gets AppendAndCounter. Most attributes are sized by properties.Count. Flex_Neighbour is the exception: it is sized by properties.Count times properties.MaxNeighbours. Colour uses Color4.SizeInBytes as its stride.

The surrounding particle code is moving to a revised binding surface. The collision code now passes an explicit StructuredBufferWriteViewOption.Default and an extra argument to AttachBufferWriteViewCompute. The index buffer code ends up choosing Append on both sides of its preferCounter check. The stage flag is now ResourceBindingStageFlags.Vertex. The combined counter options no longer fit that direction, so this store has to stop asking for them. Plain Append is the option the other files are converging on, so I use it for every attribute here, Position included.

The comment above the Position line matters here. It says Position gets a raw, append and counter view, and that the region store must request the same option for its sub-range views. I keep that matching rule. The region store's CreateAttribute calls switch to Append as well, for Position and for every other attribute it covers. Once Position is Append, though, the comment's first half is no longer true, and I still need to look at it. I also need to check whether any shader or count handler relied on a hidden counter on the Position buffer or on raw access to it. The index buffer's counter now lives in the separate raw counter buffer that the other code creates. Position probably did the same, but I cannot claim that until I check the consumers.

For Colour, I change the stride from Color4.SizeInBytes to Vector4.SizeInBytes. That matches Custom and the Flex vector attributes and avoids depending on the colour type's size. Both are probably four floats, so the per-particle layout should be unchanged. That is worth confirming against the shader struct, because a silent stride change would corrupt every colour read. The CollisionData stride stays at two Vector3 plus two floats, which is 32 bytes. The other strides stay as they are.

Some edge cases stay untouched. The Flex_Neighbour size is still an unchecked int product, so large counts times MaxNeighbours can still overflow. I do not address that here, but I should not hide it either. The Flex attributes, TexCoords and part of the extras still have no region views, so HasAttribute on a region store stays false for them. Any code that binds an attribute's write view with an expected initial counter value needs a look, because an Append view may take a different attach overload. The collision code already passes an explicit extra argument of -1.

A test should build the main data store and a region store over it and check that every listed attribute exists. It should check that each attribute has the stride given in the constructor, in particular 16 bytes for Color and 32 for CollisionData. It should check that every attribute, Position included, uses the Append write option in both stores, so that sub-range views over the main buffers are created without error. A further case should build the store with a non-trivial MaxNeighbours and check that the Flex_Neighbour buffer holds Count times MaxNeighbours elements.